With PGXP CPU tracking on, some loads in the stage 2 routines report the wrong source address to the tracker. This happens when a load writes into the same register that supplied its base address. The tracker then gets a value built from the loaded data plus the offset, not the memory location that was actually read. Precision data recorded for those reads is attached to unrelated addresses, which can cause geometry jitter or stale precision values. Each tracked load should report the exact address it read from. Loads that already report correctly should behave as before.

In this file, each memory load follows a fixed pattern. The register is assigned from e.ReadU32 or e.ReadU16 at base plus offset. When Pgxp.CpuTracking is set, the next statement calls PgxpCpu.Lw or PgxpCpu.Lh with the destination register index, the address, and the loaded value. That second statement recomputes the address from the register rather than reusing the one that was read. In several places the base and destination are both c.V0, for example c.V0 = e.ReadU32(c.V0 - 22520u) and c.V0 = e.ReadU32(c.V0 - 5568u). The c.V1 - 28086u load into c.V1 has the same problem with c.V1. When the tracking call runs, the register already holds the loaded word, so the reported address is loaded data plus the offset.

Nothing is wrong with the emulated state itself. The value that lands in the register is correct. Only the side information given to the precision tracker is wrong. That kind of bug is easy to miss because gameplay logic still works. The cause is an order-of-evaluation hazard: the read has to happen before the tracker call, because Lw needs the loaded value, but the address expression depends on the register that the read has just overwritten.

My fix is to compute each address once into a local before the read, then pass the same local to both the read and the tracking call. I name the locals address1 through address7 in order of appearance so they stay unique within the method. I considered two alternatives. Moving the tracker call before the read does not work, because it needs the result. Saving the old register value, as the code already does with prev for arithmetic ops, would work but is less direct. It also still recomputes the address twice, and the two computations could drift apart if someone later edits the offset in only one place. A single address local makes the read and the report agree by construction.

The edge cases are the loads whose destination equals their base register. Those are the ones I rewrite here: the c.V0 + 4u, c.V0 - 22520u, c.V0 - 5568u and c.V0 - 28088u reads, plus the c.V1 - 28086u read. Loads whose destination differs from the base register are not affected, because recomputing the address after the read gives the same result. I can leave those alone. Unsigned wraparound in the address arithmetic is unchanged, since the same uint expression is evaluated, just once. The reads behave identically whether tracking is on or off, and the local costs nothing meaningful when tracking is off.

The same hazard appears in other stage files and shared routines that use the same load pattern with m, ms, mem, memory, ps or rdram as the memory object. Those need the same treatment, following each file's local naming and brace style. A few sites elsewhere still have distinct base and destination registers and are fine as they are. Any remaining same-register loads in the rest of the project probably still need a look.

A test should enable Pgxp.CpuTracking and run a load where the base and destination register are the same. It should use memory seeded so that the loaded word differs from the base register's value. It should then assert that PgxpCpu.Lw or Lh receives base plus offset as computed before the read, not the loaded value plus offset. It should also confirm that the destination register holds the same value as before the change.